The allowance screen crashes while rendering if no page size is configured, or if the fund allowance account list has not loaded yet. It throws on a missing value instead of showing the grid and the edit form. The page should render in both cases. The grid should paginate with its own default page size, and the account picker should simply be empty until accounts are available.

Two places in the render tree assume data that may be missing. The grid component gets its page size from PageSize.Value. PageSize is nullable, so reading Value when it has none throws during render. The account dropdown in the form filters FundAllowAcList with Where, matching each item's Type against the first letter of the FundAllowanceType name. If that list is still null, for example before the load finishes, the filter throws as well. Either failure takes down the whole component.

For the grid, I'll pass the page size only when PageSize.HasValue. That way ScomsGridView keeps its own default and I don't have to invent a fallback number here. For the dropdown, I'll fall back to an empty list when FundAllowAcList is null, so the picker renders with no options rather than throwing. I'm leaving the case-sensitive Type comparison alone; changing it is out of scope. A test should render the component once with PageSize null and once with FundAllowAcList null, and check that both render without error. It should also check that the dropdown gets an empty DataSource in the second case.